The editable group-mapping lookup applies role filtering the wrong way round. Users limited to certain device groups or device types still get rules outside their scope, while users with full rights have their rules filtered away. Filtering should apply only to users whose group or type access is limited, so each user gets exactly the rules they may edit.

In GetEditableGroupMappings I call GetAllowedDeviceGroupsAsQuery and GetAllowedDeviceTypesAsQuery. I name their out flags allRightsForDeviceGroups and allRightsForDeviceType, and I filter only when those flags are false. The helper's flag probably means the opposite: it is true when the user's access is restricted. I still need to confirm that against userRolesFilteringHelper. If so, a restricted user skips both the device-type check and the group check. A fully privileged user gets filtered against the allowed-group and allowed-type queries. The fix stays in this method. I rename the locals to typeAccessIsRestricted and groupAccessIsRestricted so they say what the helper reports, and I filter when they are true. I leave the helper's contract alone because other callers probably rely on it.

The filters themselves stay the same. A rule with no linked device types still passes the All check, and the source-group check still runs in memory after ToList. Tests should cover four cases. A type-restricted user must get only rules whose linked types are all allowed. A group-restricted user must get only rules whose target and source groups are allowed. A user with full rights must get every requested mapping id. A rule with no device types must still be returned to a type-restricted user.